The avatar filter only reads its general rules table. The head, face, eye, mouth and body tables it is given are never loaded, and body checks consult the general table instead of the body one. Clothing requirements also block a node even when the player owns every listed item. Each category should follow its own rules, and owned clothing should be honoured.

Right now `Awake` calls `LoadCSV` only for `normalCsv` into `normalFilterInfoDic`. The other category dictionaries stay empty even though `headCsv`, `faceCsv`, `eyeCsv`, `mouthCsv` and `bodyCsv` are assigned. `CheckBody` also hands `normalFilterInfoDic` to `DoCheck`, so body nodes are judged by the general rules. I will load each table into its matching dictionary in `Awake` and point `CheckBody` at `bodyFilterInfoDic`. The other `Check*` methods still need a look to confirm they read their own dictionaries.

The clothing branch has a second fault. It splits `wearItem` on ';' and calls `WearClothController.Instance.CheckInStore` for each id, but it throws the result away. `count` stays at zero, so `count < vs.Length` holds for any non-empty list. I will increment `count` whenever `CheckInStore` returns true and leave the comparison alone, so the result turns only once every listed id is owned. A partial set still counts as short. Ids are still read with `int.Parse`, so a malformed entry still throws, and I am not changing that here. Tests should cover three cases: a rule that exists only in the body table affects `CheckBody`, a node with all its clothing owned changes outcome, and a node missing one item does not.